The scriptable input control no longer compiles, because its uses of the compression algorithm enum in the script load and save paths do not bind to the enum that StringCompressor expects. It needs to build again, and scripts must still be stored GZip-compressed so that saved controls keep loading.

Init decompresses Data.Script with StringCompressor.DecompressString using CompressStringAlgorithmTypes.GZip. The Script setter compresses the new value the same way. Both name the enum without qualification. From inside Valbeza.Controls.InputControls, lookup searches the enclosing namespaces before any using directives. The bare name probably now resolves to a different type of the same name, or is ambiguous, so the calls no longer bind to StringCompressor's parameter type. Other files in this project are being cleaned up at the same time, with usings dropped and String.Join calls switched to the string-separator overload, so the build needs fixing in several places.

I will write Valbeza.CompressStringAlgorithmTypes at both call sites. A using directive would not help here, because a type in an enclosing namespace still wins over it. An alias would work, but it adds noise for two uses. The algorithm stays GZip, so scripts already stored this way still decompress. A round-trip test should set Script, then run Init on the same Data and get identical text back. Other references to the enum in the project still need a check for the same problem.